When two enemy events stand on the same map, meeting one of them a second time no longer starts a proper battle. Its enemy group has been thrown away in the meantime, so the fight comes up without its enemies. Every map encounter should start its battle with its own enemies each time it is met, and neighbouring events' groups should stay intact.

Today RuntimeEnemyGroup.Build destroys whatever it built last before it builds a new group. Each Event_MapEnemyNormal takes its group object when it is placed, probably through PrefabUtil.GetEnemyGroupObj. So placing the Mech01 event (EG_10003) after Ants01 (EG_10001) destroys the object the ants event still holds. The ants encounter then has no live group to hand to BattleManager. Building a fresh group at each encounter would not fix this, because the events keep the reference they were given. Instead I want Build to act like a prefab lookup: build each group id once, keep it in a dictionary, and return the same object on later calls. BattleManager activates the children per battle, and the children stay inactive on the group itself, so reuse should be fine. I still need to check that nothing destroys or rearranges those children after a fight. Groups built from a BattleSpec are one-off, so only those keep the destroy-the-last-one behaviour.

The map test should place both events and then, twice over, press A and load the battle scene. It waits until the menu is up and checks that an active en_0001 battler is present. It then ends the battle lost and checks that the scene is no longer busy, the game is not paused, and the ants event is still on the map. Finally it checks that the mech group still holds its one child.